The portal-to-six test in the lobby and portal tests finds the saved scene's row by writing the scene's name into the recents window's name search box. This does not follow how a user reaches their own saved scenes, and the row lookup can be fragile. Change the test so it opens the User tab and picks "my SIXs" to find the scene's row. Update the test's description to say the same.

Right now the test turns off the Public toggle, turns on the User toggle, and writes datos.NombreSixCaption into recientes.NombreSIX.text before it calls tabs.UserMetaversos.Value_Change(). It then waits with Game.Until for an active RecienteItemController whose RecienteItem_Data.IDSix1 matches datos.IDSix1. So the row is found by a name search. The row is already matched on IDSix1, so typing the name adds nothing to that check. It also ties the test to how the search box filters by caption, and a user who wants their own scenes would not reach them that way. The better path is the "my SIXs" action. After the User tab's Value_Change, I call recientes.MySixs_Click(), which should list the user's saved scenes. The IDSix1 wait then finds the scene among them.

I drop the assignment to NombreSIX.text. If I kept it, the list would still be filtered by name, and the test would not prove that "my SIXs" finds the scene on its own. The call comes after the tab change, probably because the tab switch sets up the view that MySixs_Click works on. I should check that MySixs_Click is public and handles its own loading, so that Game.Until covers any delay. The rest of the test stays as it is: pasting the share link, the OK mark, the path's ToPath, the portal showing the cover, and no logged exception. The header comment changes to say "my SIXs" instead of searching by name.